The test classes share one running game, but each resets it to the main menu in its own way, and some reset nothing. State from an earlier test, such as a leftover own-ad control, leaks into later tests. Advert tests also wait a fixed single frame when they need a drawn screen. Every test should start from the same clean main menu and wait for a real draw.

Today the AdvertTests constructor calls GameHost.Start, then sets g.status to FSM_MENU and the main menu on the game thread. OptionsAndStoreTests repeats this. StartTests and OnlineTests each use their own variant, and GameplayTests, StorageTests and TrackerTests only call Start. None of them clears g.ownAdsControl, so an own ad left open by one test can still be on screen when the next one begins. I am putting one GameHost.Reset in the host helper. It calls Start, then nulls ownAdsControl, sets the status and sets MainMenu. Every constructor calls it and keeps only its extra setup, such as OnlineTests' disableInternetAccess or StartTests' tombstone erase. A shared helper is better than patching each constructor, because each copy drifts over time.

After initMainMenu(true), TapOwnAd relies on the ad screen having been drawn. Frames(1) counts updates, not draws, so it is probably racy. A Drawn helper clears g.lastViewport and waits until its width is nonzero, which ties the wait to a real draw. The tests should then pin down that taps at 240,603 and 240,701 close the ad, and that the launcher output is still checked.